The sword unlock UI code has naming leftovers that make it misleading to read. One check asks whether this sword is the equipped one, yet its name talks about a fairy. A local variable holding sword data is named after shields. A parameter name is misspelled, and there is a leftover local that is never read. Please clean these names up so the code says what it does. Behaviour must stay exactly the same, and callers must be updated to match.

Right now `SwordUnlockObject` has several small problems with its names. `CheckIsUsingFairy` compares `UserData.GetUsingSword()` with the object's `Type`, so it is a sword check, and "fairy" is probably left over from a similar class for another item type. `GetPlayerDamageBySwordType` fetches a `SwordData` but stores it in a local called `shieldData`. `SetViewForUseSword` takes a parameter spelled `equipqmentIndex`. In the init path, `usingSword` is assigned from `UserData.GetUsingSword()` just before `AddAttackText` is set, and as far as I can tell it is never used afterward. None of these cause wrong output, but each one misleads whoever reads the code next.

I'll rename the method to `CheckIsUsingSword`, the local to `swordData`, and the parameter to `equipmentIndex`, and I'll drop the unused `usingSword` local. The method is public, so every caller must move to the new name. `SwordUnlockWindow` calls it while building its list to decide `UsingSword`, so that call changes too. A project-wide search should confirm there are no other callers, including any reflection-based or inspector wiring that uses the string name. Removing the local is safe only if `GetUsingSword` has no side effects. It looks like a plain read, but I'll verify that. No test should notice a difference: the equipped sword still gets the in-use sprite and badge, and the attack text still shows the floored damage.